The add-line operation classes currently declare `toTableDesignOperation` with inconsistent, narrowed return types. Some declare it `virtual` and never override a common base. This means a caller holding a general operation cannot get its public `TableDesignOperation` through a single overridden method. Every operation subclass, including the tuple-element one, should expose it uniformly.

`TdOperationAddLineTupleElement.toTableDesignOperation` overrides its parent `TdOperationAddLineTuple` and returns `TableDesignOperationAddLineTuple`. Sibling classes narrow the same method to other return types, such as `TableDesignOperationAddLineCharacteristic`, `TableDesignOperationLine` and `TableDesignOperationPoint`. Some of them are `virtual` rather than `override`. Callers typed against the general `TableDesignOperation` therefore depend on extra forwarding methods, like the one that `TdOperationAddLineCharacteristic` carries, instead of a plain virtual override. The base `TdOperationAddLine` is also losing its generic parameter. Its abstract `TableDesignOperationAddLine` method is becoming an explicit `ITdOperationAddLine` implementation, so the single public slot every subclass overrides is the one returning `TableDesignOperation`.

The fix for this class is to widen its declared return type to `TableDesignOperation`, matching the other tuple subclasses. The body still constructs a `TableDesignOperationAddLineTuple`, so runtime behaviour stays the same. I also add a private static `int[]` that maps address type ordinals to case numbers, built on first use. This mirrors the field being added to `TdOperationAddLineCharacteristic`.

The explicit interface method on the base probably needs a look, to confirm it still yields the concrete subtype. A test should check that calling through a `TableDesignOperation`-typed reference returns an instance of `TableDesignOperationAddLineTuple` bound to the given manager.